The game no longer builds against the framework we are moving to. This file still imports the GamerServices and Windows Forms namespaces and clears with `Color.TransparentBlack`, none of which are available there. It should compile, and 2D ship previews should still start from a fully transparent target.

This file imports `Microsoft.Xna.Framework.GamerServices` and `System.Windows.Forms`. The ship-preview code clears the shared preview target's depth and colour with `Color.TransparentBlack` before drawing. The comment gives the reason for that clear: the target uses PreserveContents, so without it an earlier ship would show through. On the new framework those two namespaces are probably not available, and `TransparentBlack` probably does not exist. `Color.Transparent` is the equivalent there, with every component at zero, so the clear behaves exactly as it does today. I could add a local alias or extension that keeps the old name. I would rather use the framework's own name directly, and do the same everywhere: render-target clears, depth-only clears and the specular-colour arrays in other files.

Before dropping the usings, I still need to confirm that nothing in this file uses a Windows Forms or GamerServices type. The colour swap itself must not change alpha, because a non-zero alpha would leave a tint on every preview. A test should draw two different ships into the preview one after the other. It should check that the second image has no pixels left over from the first, and that the background pixels have alpha zero.